Each call to `Quantity_PeriodDefinitionError.Raise(string)` leaks the ANSI copy of the message. A method named Raise is expected to throw, so the code that releases the buffer never runs. The memory should be freed whether the native call returns normally or throws, so repeated raises do not accumulate unmanaged allocations.

Right now `Raise` copies the message with `Marshal.StringToHGlobalAnsi`, passes the pointer to `Module1.zjs`, and only then calls `Marshal.FreeHGlobal`. The native routine probably raises the OCCT exception, which then reaches managed code as an exception. In that case control never reaches the free, and every raise leaks one buffer. The comment already says the buffer is released once the call returns, but it says nothing about the throwing path, which is probably the normal one here.

I'll put the native call in a try and move `FreeHGlobal` into the finally block, so the buffer is released on both paths. I'll update the comment to mention the throw case. Copying the string after the call or holding it elsewhere isn't needed, and a plain try/finally keeps the existing allocation unchanged. The only edge case is an exception that escapes managed handling entirely, and nothing in this method can cover that. A test should call `Raise` repeatedly and check that the expected exception still propagates with the message intact. Where practical, it should also check that unmanaged memory does not grow across many calls.